The header names for the access token and the current tenant are exposed as public constants on the abstract TelteraModule base class. That makes them part of the class's public surface when they are only an internal detail of how modules read request headers. Narrow their visibility so that only the base module and its subclasses can use them, and keep header handling working exactly as it does now.

TelteraModule declares AccessTokenKey and CurrentTenantKey as public constants. It uses them to read the "access_token" and "current_tenant" headers in two places. ExecuteInMornitoringContext passes them to RunInUserContext when isInvokeBefore is true, and GetCurrentUserAccessTokenInfo passes the access token directly and the current tenant through ParseTenant to userLogic.ValidateAccessToken. Nothing about the values needs to be public, because the base class and derived modules are the only natural consumers. I'll make both constants protected and rename them to accessTokenKey and currentTenantKey, which matches the lowercase style of the other protected members such as extensibilityFactory and authorizationLogic. I'll keep them const and leave the string values as they are, so the headers clients send don't change.

The main risk is callers outside the class hierarchy. The rename also breaks any subclass that uses the old PascalCase names. I still need to search the solution for AccessTokenKey and CurrentTenantKey and fix any remaining references before this builds. For behavior, a test should confirm that a request with access_token and current_tenant headers still reaches ValidateAccessToken with the same token and parsed tenant as before. It should also confirm that RunInUserContext still gets both header values when isInvokeBefore is true.